The vertex-weight settings group keeps the "use vertex weights in texcoord generator" toggle's Parent, Value and DefaultValue as plain auto-properties inside the entry. Other settings groups are being reorganised the same way. These members should instead be declared once, in a companion part of the class, so that each entry's state is defined consistently across all the settings groups.

Today PelretorVertexWeightSettings and its nested PelretorUseVertexWeightsInTexcoordGeneratorEx are ordinary classes. The entry declares Parent, Value and DefaultValue as bare auto-properties. Nothing in them touches the parent group, so Value probably holds its own copy rather than the group's flag. The same shape is being cleared out of the displacement, billboard, compute, ambient-occlusion and mapping-image groups. The bone group gets a companion file whose Value getter and setter go through Parent's flag and reload the TreeView when it changes. I want those members declared in one companion place, so I mark the outer class and the nested entry partial and drop the three properties here. I don't rewrite them in place because that would leave this file out of step with the other groups.

Leaving any of the three properties in this file would clash with the companion declaration, so all three go. The constructor and any Reset or save code here still use Value and DefaultValue, so the companion must keep them as bool. I also mark PelretorWeightsFromColorLevelEx partial, and its Parent stays here. I still need to check that no other part redeclares that Parent. A test should set Value and confirm the group's flag follows. It should also confirm that Reset restores DefaultValue.